Model objects in the EvteTo.Bindings.Nsx.Policy.Model namespace that hold list properties produce different hash codes even when their lists contain equal items. This is because each list contributes a hash based on the list instance, not its contents. Equal objects should hash equally, so that they work correctly as dictionary keys and in hash sets.

Right now GetHashCode in this model folds list properties such as DiscoveredBindings, RealizedBindings, TransportNodeIds and DuplicateBindings in by calling GetHashCode on the list itself. The comment above them says as much. A List's hash comes from its reference, so two instances built from the same data almost always hash differently. If Equals compares the lists by content, which probably needs a quick check, then equal objects get unequal hashes and hashed lookups quietly fail. The same pattern runs through many sibling models: Results, Subnets, Members, Ports, Roles and others.

Within each null guard, I'll iterate the list and fold each element with the same multiply-by-59 step, using 0 for null elements. This keeps the existing style and stays order-sensitive, which suits list equality. AdditionalProperties still hashes by reference, and I leave it alone here. The comment about lists contributing their own hash goes stale and should be reworded. A test should build two instances with separate but equal lists and assert that the hashes match, including a list that contains a null item.